When the program runs under Mono, the main form is supposed to start hidden in the tray, but it doesn't. The startup code in the Load handler also seems to run more than once. Separately, if setting up the WMI management scope fails, that failure escapes the existing error handling. The program should start hidden and initialise once on Mono as it does on Windows, and a failure in the WMI setup should be handled like other WMI errors.

Today frmMain_Load hides the form by setting Me.Visible = False and then ShowInTaskbar = False, directly inside Load. Under Mono, Application.Run shows the window after Load has already run, so the hide is undone. Changing ShowInTaskbar also re-creates the window, which raises Load again and reruns the whole initialisation. I plan two fixes. First, Load returns early when m_pProcessor is already set, which I take as the marker that initialisation has happened. Second, the hiding goes through BeginInvoke so it runs after the window has been shown. Inside that queued call I set ShowInTaskbar before Visible, so the window re-creation happens first and the hide sticks. A plain early-exit flag would have been the other option, but reusing m_pProcessor avoids adding state. I still need to check that m_pProcessor is always assigned inside Load, even on error paths, so the guard is reliable.

In the WMI watcher setup, the ManagementScope is built and EnablePrivileges is set before the Try block starts. If either step throws, for example on a platform with limited WMI, the exception escapes the handler. Moving both steps inside the Try sends that failure through the existing Catch. Tests should check three things: Load runs its initialisation only once when ShowInTaskbar is toggled, the form ends hidden with no taskbar entry, and a failing scope construction is caught rather than crashing.